The account button on the main window is referred to in code by the unclear field name fzU, which says nothing about what it is. Rename it to something descriptive so the sign-in and account-menu logic is readable and safer to maintain. The button's behaviour, text and tooltips must stay exactly as they are.

RefreshAccountButton returns early while fzU is null. When nobody is signed in, it sets the tooltip "Entrar no JalteTia" on fzU. When someone is signed in, the tooltip appends the display name and, if there is one, the warning. The click handler opens BuildAccountMenu() anchored on fzU when IsSignedIn is true. The name fzU hides the fact that this is the account button, and it sits next to fzV and fzv, which differ only by letter case. That makes it easy to touch the wrong one. I'm renaming fzU to _accountButton, including the comment about the early null return, because a plain rename is the smallest change that fixes readability without touching any logic.

I'm not renaming fzV and fzv in this step. The problem I'm solving is the button reference, and keeping the scope narrow keeps the change easy to review. The field's declaration probably lives elsewhere, maybe in markup or a partial-class file, so it and any other uses need to be renamed too for the code to compile. A test, or a manual check, should confirm that the tooltip texts and the menu anchor behave the same in both signed-in and signed-out states.